When a field is dropped from a query item's AutoCompleteFields, the comma-separated list can come out wrong. Removing CUS_NO, NAME or CUS_ARE fails when that field is first in the list, and it can cut the start off a longer field name that begins with the same text. Only the exact field should be removed, wherever it sits in the list.

Right now each branch checks _AutoCompleteFields for the comma-wrapped name (for example ",CUS_NO,"). It then trims _queryItem.AutoCompleteFields and replaces ",CUS_NO" with nothing. That has two faults. If the field is the first entry, there is no leading comma, so nothing is removed. And the replace has no trailing comma, so a field such as NAME_EN or CUS_NO2 loses its ",NAME" or ",CUS_NO" part and leaves a broken name. NAME is especially exposed because it is a short, common prefix.

I'll wrap the trimmed list in commas, replace the comma-wrapped name with a single comma, and then Trim(',') the ends. This matches whole entries only and treats the first and last positions the same as the middle. The same pattern goes into all three branches: CUS_NO, NAME and CUS_ARE. Side effects to note: any stray leading or trailing commas already in the list also get stripped, and spaces around entries are still not handled.

Tests should cover removal at the start, middle and end, a list holding only the field, and a neighbour with the same prefix (NAME beside NAME_EN) staying intact.